The type provider class exposes a public virtual method for looking up the provider Type associated with a given Type, in strict or non-strict mode. It duplicates lookup behaviour the provider already offers elsewhere and widens the public and overridable surface for no clear benefit. The wanted outcome is that this lookup is no longer part of the class, so there is a single supported way to resolve associated types.

Today GetTypeByAssociatedType(Type, bool) returns null for a null input. In strict mode it looks up ExactAssociations and returns the exact match or null. Otherwise it walks Associations, which is kept sorted with derived types ahead of their bases, and returns the value of the first key that equals inType or that inType implements or subclasses via ImplementsOrIsSubclassOf. The instance-creation method documented right after it describes resolving the associated Type too, so this method is probably a second public route to the same resolution. Being public and virtual, it invites overrides that could drift from the path the provider actually uses.

I am deleting the whole method rather than making it private or non-virtual, because the goal is one resolution path, not a hidden copy. ExactAssociations and Associations may stay, since other members probably still read them. That needs a check. Before removing anything, I have to search the project for callers and overrides of GetTypeByAssociatedType and move them to the remaining API. Any tests that target this method go away. The remaining tests should pin down that exact matches, most-derived matches and null input still resolve as before through the surviving API.